Every console screen is picked by a hand-kept if/else chain of type checks in the render method, and each branch calls a differently named helper. Adding a console view for a new view model means editing that central chain and keeping its order right, and the chain cannot grow from a separate file. I want the renderer to find the right screen from the view's type alone, so a new view's console rendering can live beside the others or in its own file. Exceptions thrown while drawing a screen should still surface as themselves, and unknown views should keep the "(no console view for …)" line.

Today the render method in Screens writes the progress line, then tests the view against LoginViewModel, LoginConfigurationListViewModel, LoginConfigurationView, HomeViewModel, ListViewModel and CardViewModel in that order. Each match casts the view and calls a helper named Login, Profiles, Home, List or Card. LoginConfigurationView is the odd one out: the chain calls the view's own Show method. When nothing matches, the method writes the fallback line. So the list of known views exists twice, once as helpers and once as the chain, and the chain is the part that has to be edited every time.

I plan to give every helper the same name, Show(view, screen), and make Screens partial. The render method then uses reflection to find the static non-public Show whose first parameter type accepts the view. I considered a Type-to-delegate dictionary, but it still needs a central registration list. A cast to dynamic would need the runtime binder, and when no overload fits it throws instead of falling back. A reflection scan over the class picks up any Show declared in another partial file with no extra registration. LoginConfigurationView gets a small Show overload that forwards to view.Show(screen), so it fits the same pattern.

Selection must not depend on declaration order the way the chain did. Among the candidates I keep the most derived one: a later method replaces the current pick when the current pick's parameter type is assignable from the new one. If two matching parameter types are unrelated, for example two interfaces the view implements, neither replaces the other. The winner then depends on the order GetMethods returns, which I should not rely on, so such pairs need care. Every non-public static method named Show must take the view first, because the scan reads GetParameters()[0] without checking the count. TitleOf is public, so the scan skips it.

MethodInfo.Invoke wraps anything the target throws in a TargetInvocationException. Callers would then see the wrapper instead of the real error. I catch it and rethrow the inner exception through ExceptionDispatchInfo, which keeps the original stack trace. The main loop also needs its Console.Write(Render(Top())) call wrapped in Run. Probably that gives render failures the same handling that command execution already gets, and the exact behaviour of Run still needs a look. The scan runs on every render, which is probably cheap for a console host, so I am not caching it yet.

Tests should pin several things down: each of the six view types reaches its own Show; an unknown view produces the fallback line; a view whose type derives from one with a Show of its own gets the more specific overload regardless of declaration order; and an exception thrown inside a Show reaches the caller with its original type rather than TargetInvocationException. A Show added in a separate partial file should also be picked up with nothing else changed.